The socket item option panel on the item composite screen compares option types against an eItemOption "none" member spelled NONE. Sibling panels for the same data spell it differently: the infuse panel uses lowercase none. Now that the enum's empty member is settling on a single name, None, this file needs to follow so the project builds and every option panel treats "no option" the same way. What it displays should not change.

This panel checks for an empty option slot in four places, all against eItemOption.NONE. One guards the "+value" label for the first option of the new item. One skips empty options while filling labels from the old item. Two skip empty socket options before writing socket option 1 and socket option 2. The inventory socket panel uses the same NONE spelling, the infuse panel uses none, and the new equipment option element I'm writing checks against None. With eItemOption's empty member named None, every reference has to use that spelling or the build breaks, so I'm renaming here and in the sibling panels together.

I'm not adding a helper or extension such as IsNone(). A straight rename keeps the comparisons exactly as they are, and that is all this task needs. The logic stays the same: != stays != and == stays ==, the format strings and the null checks on labels are untouched, and empty options still leave their labels alone. Other enums get normalized in the same pass but in other directions, for example eTimeEvent to NONE and UnitStateId to IDLE. I must not mix those up with eItemOption. The other users of eItemOption still need a search to catch any missed spelling. There is no runtime behavior to test. The check is that the project compiles, and that an item whose option 0 is None still gets no "+" label on the composite screen.